In this report's event handlers, the zero-amount checks compare the parsed decimal against `Convert.ToDecimal(0)`. That is a runtime conversion call where a plain literal would do, and it makes a simple test look more involved than it is. I want every one of these checks to read as a direct comparison with zero. Behaviour must not change. Zero, "0.00", empty and unparseable text must still blank the cell or label, and the group-header check must still hide `GroupHeader2`. The point is to make the handlers easier to read and maintain.

Each of these handlers follows the same pattern. It declares a decimal `checkStr` and calls `decimal.TryParse(str, out checkStr)`, ignoring the return value. Then it tests `checkStr == Convert.ToDecimal(0)`. When the test is true, most handlers blank the sender's text, casting it to `XRTableCell` when that is its type. One handler sets `GroupHeader2.Visible = false` instead. The comment in one handler already spells out the intent. TryParse leaves `checkStr` at 0 on failure, so empty or non-numeric text is blanked, and so is "0.00".

This is a readability change, not a bug fix. `Convert.ToDecimal(0)` yields the same decimal zero that the literal `0` becomes through C#'s implicit int-to-decimal conversion. The comparison therefore uses the same decimal equality operator either way, and the new form reads as plainly as what it means. I considered `decimal.Zero` or `0m`, but the bare `0` is the shortest and is unambiguous here because `checkStr` is a decimal. Pulling the repeated parse-and-blank logic into a shared helper is tempting, since the handlers are nearly identical. That would be a bigger refactor, though, and the GroupHeader2 handler behaves differently. I'm keeping this to the comparison only.

Edge cases stay as they are because equality semantics don't change. Decimal equality ignores scale, so "0.00" and "-0" still compare equal to zero. Text that fails to parse still leaves `checkStr` at 0 and gets blanked. The surrounding try blocks, the `sender.GetType()` checks and the casts are untouched. I should replace every occurrence of the pattern in this file so the handlers stay consistent. I can't be sure sibling report classes carry the same idiom, so they probably deserve a look later, but that is outside this change.

There's little new to test. A quick check in the report's before-print handling should confirm that "0", "0.00", "" and non-numeric text still produce blank cells, and that nonzero values such as "1.5" keep their text. For the group-header case, a zero value should still hide GroupHeader2.